The adapter repositories that place orders and trades carry prose summaries on the class and on members such as UpdateOrder and CreateItem. These summaries restate what the code already says and can fall out of step with it whenever behaviour changes. We want them gone from the order, DMA order and trade repositories, with behaviour left exactly as it is.

Right now OrderRepository opens with a summary that describes the V1 and V2 placing and cancelling rules. UpdateOrder and the internal CreateItem each carry a one-line summary of their own. TradeRepository and DMAOrderRepository have the same kind of summaries, describing account selection, time in force, close requests and the PlaceOrderV2 simulation. All of this is a second, hand-kept account of logic that lives in the method bodies and in the DTO mapping, so it drifts every time that logic changes. I could rewrite the summaries to be exact, but they would go stale again. I would rather take them out and let the code and its tests be the reference. Because the three repositories are written in the same style, I remove the summaries from all of them together so they stay consistent.

Only comments go away, so no signature, attribute or body changes. The one thing to check is the build. The class and UpdateOrder are public, so if XML documentation output is on with missing-comment warnings treated as errors, the build could fail. The project settings still need a look for that. No new test is needed: the existing repository tests should pass untouched, and a clean build is the check that matters.